When the turn dialog is opened from a block in the marker-hit context, the "Drehe in Richtung" options list leaves out the marker-related entries. A saved turn "zur Markierung" can't be shown or kept there. Marker options should stay hidden everywhere except in that context.

Today, when button_drehe_in_richtung is checked, the dialog fills einstellung_auswahl from GetXMLOptionen and skips every entry whose context attribute from DialogFunctions.VierterKnotenAttributID is "Markierung". It does this no matter which context the calling block is in. The comment even says the marker options are hidden in the marker context. That is backwards: the marker context is the one place where turning toward the marker makes sense. So a Bewegung whose Kontext is the marker-hit context and whose saved option is "zur Markierung" opens with that item missing, and pressing OK probably loses or changes the choice.

I'll keep the existing filter and let marker options through when AufrufenderFunktionsblock.Kontext equals ProgramSettings.xmlContext.CONTEXT_MARKIERUNG_GETROFFEN. I'll also fix the comment. This is smaller than building a separate option list per context. The loop indexes optionsContext_01 with the bound taken from test_01, so it still assumes both lists have the same length.

A test should build a Bewegung in the marker context (Kontext 6) with "zur Markierung" saved, confirm the dialog with OK, and check that generateAction still produces DreheZuZiel(markierung);.